The game model no longer matches the rest of the project. Callers now reach the model through a capitalised `Instance` accessor and raise events through `EventID`. The name for game-continue settings probably clashes with another `GameSetting` type now used for installed game info. Save-list entries use field names that no longer describe what they hold. Port configuration cannot record serial protocol or wiring options. The model also cannot hold a choice to check the server save directory before uploading. The model should line up with its callers so the project builds.

Right now the model exposes a lowercase `instance` singleton, but `CommonModel` now calls `GameModel.Instance.ClearAllGameSaveInfo()`. So the accessor has to be renamed to `Instance`, and nothing should keep the old name. The same file declares `GameSetting` for auto-rate money and the other continue parameters. `NewGameUpdateUtil` now keeps a `List<GameSetting>` of newly installed games, and that is probably a different type. I'll rename this class to `GameContinueSetting` so the names don't collide. Its uses elsewhere still need a look and an update. I'll also add the `EventID = ModelMessageType` alias that `CommonModel` uses, so event calls here compile the same way.

`GameSaveName` currently stores `roomCode`, `gameName` and `enter`. What it really describes is a user's save: which openid owns it, the save's name, and whether it has been downloaded. I'll rename the fields to `openId`, `saveName` and `isDownload`. Inside the model, the update path and the add path must write the new names, and the comment on the add path should use the new flag name. That path still stores the model's `roomCode` property into `openId`. Any readers of these fields, probably in the save-list UI and the HTTP save handling, will need the same renames.

`PortConfig` gains booleans for the serial protocol and wiring: old protocol, VALLALIN, device style S, CJ and LYY1 connections. They default to false, so existing configs load unchanged. I'll add a settable `CheckSaveDirectoryFirst` flag so the upload flow can choose to check the server directory first. A test should check that updating an existing gameId changes only `saveName`, and that a new entry gets `openId`, `gameId`, `saveName` and `isDownload` set.